Searching the community tutorials breaks when the search text contains characters that have meaning in a query string, such as "&". The text is sent without escaping, so a search for "R&D" is cut short and behaves like a search for "R". Searches should match the whole text the user typed, whatever characters it contains.

When the fetch code builds the request URL, it joins each key and value with "=" and joins the pairs with "&". It does no URL escaping, and the comment above the join says so. A keyword like "R&D" therefore ends the Keyword parameter after "R" and leaves "D" as a separate, stray parameter. The server then searches for "R" and returns tutorials that only contain that letter. The fix is to pass every value through Uri.EscapeDataString before joining. I escape values only, because the keys are fixed names. That change needs a using for System and an updated comment. I escape all values rather than only the keyword, since any of them could carry a reserved character.

The test publishes a public tutorial and switches the type filter to the community list. It then checks two things. Searching for "tutorial name" returns the published tutorial's id. Searching for "R&D" does not return it, which shows the "&" is no longer read as a separator. Because search text and settings outlive the page, the test resets them in a finally block.